The waybill import form has a "选择模板(&T)" (select template) button, but it is hidden and its click handler does nothing. Users therefore cannot pick a customer's import template. The button should be visible next to the other top-right controls. Picking a template should switch the grid to that template's columns, show the template name, and record which customer it belongs to. Customer templates should import in receiver mode. Without a customer, the standard template applies.

BtnSelectTemplateClick is empty, and the designer sets btnSelectTemplate.Visible = false at (684, 150), so the feature is unreachable. Customer templates rename columns of the standard template. So the handler has to start from the standard template loaded from the database, not from whatever columns the grid holds now. I'll call ClearAllColumns and LoadNormalTemplateDt, then open the frm_SelectTemplate dialog with _normalTemplate. It also needs adding to the list of form types that the other change touches. After the dialog, I read ClientNum and ClientName into _clientNum and _clientName. I set rbNormalTemplate.Checked to true only when there is no client number, because a customer template imports in receiver mode. I fill lbTemplateName from the dialog's _templateName and fall back to "【标准模板】" when it is null. I also set _downTemplateFlag and rebuild the grid through AddColumnToDt and SetColumnStyle.

One edge case is the user closing the dialog without choosing anything. ClientNum is then probably empty, so the standard template and label should come back. That needs checking against the dialog's behaviour. The button moves to (878, 53) and stays anchored top-right. A test should open the form, pick a template through the dialog, and check three things: the grid columns, that the template name shows, and that the customer number and name are set with rbNormalTemplate unchecked.